The chat room script still carries handlers for adding, deleting, muting and blocking a friend, and for going back, that nothing in the current chat UI appears to use. Along with other leftover fields and methods elsewhere in the project, they make the code harder to follow. These unused entry points should go, while the confirmation callbacks and chat sending keep working exactly as before.

Right now InboxChatRoom has OnAddFriend, OnDeleteFriend, OnMute, OnBlock and OnBack. The first four push a confirmation dialog through GuiManager, passing gameObject as the target. OnMute and OnBlock skip the dialog and call InboxManager directly when the friend is already muted or blocked. OnBack asks InboxUIHandler to close the chat. These actions now seem to live elsewhere, so the handlers are probably dead. I am deleting them outright rather than marking them obsolete or routing them through a shared helper, because a wrapper would only keep unused paths alive. The same cleanup reaches other files, such as the unused lastSpree in ConeSpreeManager and the Attach logic in AttachPlate.

The risk is that Unity and NGUI often call handlers by name, through SendMessage or a button's message target. A search for callers in C# is therefore not enough. I still need to check the prefabs and scenes for any button that sends "OnAddFriend", "OnMute", "OnBlock", "OnDeleteFriend" or "OnBack" to this object. The _Do...OK callbacks and _DoDeleteFriendOk stay in place, because a dialog may still call them back by name. A check should open a chat room and confirm that sending still works, that no missing-method warnings appear, and that add, delete, mute, block and back still work from wherever they are now triggered.